In the report settings, a group of radio-button options bound to one stored byte setting can lose the user's choice. When an option becomes unchecked it still writes its own value back, which can overwrite the option just chosen. Unchecking should leave the chosen setting as it is.

ReportSettingConverter maps a stored byte to a nullable bool for radio-button style options. Convert reports checked when the parameter byte equals the stored value. ConvertBack, though, returns the parameter's byte no matter what the bool is. It relies on only the checked option ever writing back. When a binding is two-way, the option being unchecked also pushes its parameter into the source. If that write lands after the newly checked one, the old choice wins again. That is the bug.

I want ConvertBack to return the parameter's byte only when the value is true. Otherwise it should hand back the byte it last read in Convert, which I keep in a field, so an unchecked option writes back the current setting. Throwing or returning nothing from ConvertBack for false might be cleaner. But the converter's signature must yield a byte, so echoing the last-read value is the simplest choice that fits. One caveat: the field lives on the converter instance. This only works if each option has its own instance, or if Convert ran for that option before the unchecked write, which is probably true for a markup extension used once per binding. A null value counts as unchecked.

A test should check three things. Checking an option stores its parameter. Unchecking after a Convert returns the previously read byte. Toggling between two options leaves the newly chosen byte in place.